The skill-book picking panel for pets is hard to follow. Its two blocks that look up a book's cost entry keep the chosen index in a variable called `num3`, which says nothing about what it holds. The same index then drives the gold label, its colour and the skill-level highlighting, so readers have to trace the loop to see what it means. I'd like the index to have a name that says it is the position of the book's cost entry, with no change to what the panel shows. It is part of a wider naming cleanup of the UI panels.

Both spots in CPetSkillPickPanel do the same thing. One works from the `item` passed in and the other from `mPickSkillBook`. Each walks `PetManager.m_skill_itemList`, skipping null entries, and stops at the first entry whose `skillitem` equals the book sheet's `sheetID.Name`. The position found is stored in `num3`. That index then fills `mPickGold.text` with `costmoney`. It compares the bound-money balance against the same `costmoney` to pick red or `PkgSetting.MainText`. It also passes `skilllevel` to `SetObviousBySkillLevel` and `SetSkillLucky`. The variable is read six times per block, and its name gives no hint that every one of those reads is the same cost row.

Nothing is broken in behaviour. The trouble is naming alone: `num3` implies there were `num1` and `num2` somewhere, and there are none here. A reader has to reach back to the loop to learn what it stands for. I'll call it `costIndex`, because what it selects is the cost entry for the book, and that is how the existing comment above the loop describes it. The other panels in this cleanup get the same kind of treatment, such as `index`/`count`, `savvy`, `growBattle`, `propertyName`/`propertyValue`, `isHusband`/`isWife`. So using a plain descriptive local name fits.

The code hints at a bigger refactor. The two blocks are nearly identical and could share one helper. The repeated `FenteDex.Singleton<PetManager>.GetInstance().m_skill_itemList` could be hoisted into a local, and the leftover `(int)` casts on an `int` are redundant. I'm keeping this to a pure rename on purpose. Pulling out a helper or caching the list changes structure, and that deserves its own review. A rename is easy to check by eye, and it keeps this in step with the other files in the same pass. The `(int)costIndex` casts stay as they are. They are harmless, and removing them is a separate cleanup.

The edge cases are unchanged because the logic is unchanged. The index starts at 0. If no entry matches, the first row of the list is used for the cost and the level. That fallback is worth a separate look, but this pass does not touch it. The bounds check `costIndex < Count` and the null check on the entry and on `mPickGold` still guard the reads. The second method still returns early when the list, the picked book, its sheet or its `sheetID` is null. The first block loops over `m_skill_itemList.Count` before its own null check on the list. That ordering stays exactly as it is.

The only other work is to catch every use of the name in both methods. That means the loop assignment, the bounds check, the null check on the entry, the text assignment, the money comparison and the two casted calls. A missed one would fail to compile, so the compiler covers completeness. Since `num3` is a local in each method, nothing outside this class refers to it.

For tests, the aim is to lock in that nothing visible shifts. Pick a book whose sheet name matches some entry after index 0. The gold label should show that entry's `costmoney`. It should turn red when bound money is below that cost and use the main text colour otherwise. The highlight and luck setters should receive that entry's `skilllevel`. A second case with a book that matches nothing should show the same result before and after, so the rename provably leaves the fallback path alone.